The IfcSIPrefix wrappers for the Ifc2x3 and Ifc4 schemas are incomplete. Each wrapper never declares where it keeps the SI prefix it currently holds. Its nested prefix enumeration also lacks storage for its sixteen constants, from exa down to atto, and for the ordered list of all of them. Because of this, the type cannot reliably set, copy, look up or write out a prefix. These wrappers should hold a prefix and resolve names the same way the other IFC enumeration wrappers do. The interface should also drop its redundant class-level metadata so it matches those siblings.

Right now IfcSIPrefix is an interface with two nested wrapper classes, Ifc2x3 and Ifc4. Each extends ENUM and implements IfcSIPrefix, TypeInterface, RootInterface and CloneableObject. Each also nests a sealed IfcSIPrefix_internal that extends java.lang.Enum, with a private (string, int) constructor in the Ifc2x3 variant and a static valueOf in the Ifc4 variant. Neither wrapper declares a field for the constant it holds, and neither nested enum declares fields for its constants or for the array of all of them. Members elsewhere in these classes probably read and write that state: valueOf, values, clone, the setters and whatever produces the STEP parameter. I still need to confirm which ones rely on it, but as things stand that state has no declaration behind it.

The fix is to give each wrapper a protected field of its own IfcSIPrefix_internal type named value. Each nested enum then gets private static readonly fields for exa, peta, tera, giga, mega, kilo, hecto, deca, deci, centi, milli, micro, nano, pico, femto and atto, plus an allValues array. The same pattern already appears in the sibling enumeration wrappers, namely IfcSolarDeviceTypeEnum, IfcSurfaceFeatureTypeEnum, IfcSubContractResourceTypeEnum and IfcTransitionCode. Following it keeps this type interchangeable with them. I am keeping the field protected rather than private because subclasses and the generic ENUM handling may expect to reach it. I am not turning it into a property, since the rest of the generated members likely touch the field directly.

The code's layout suggests a tempting alternative: one shared prefix enumeration for both schemas. I will not merge them. Ifc2x3 and Ifc4 each have their own nested IfcSIPrefix_internal with distinct generic signatures, so the two versions are deliberately separate types. I declare the same sixteen constants in each and leave the two type hierarchies apart.

On the interface itself, the class-level Implements and SourceFile attributes only restate what the declaration already says. The declaration lists CloneableObject, Cloneable.__Interface and RootInterface as bases. The sibling interfaces drop the same attributes, so I remove them here too. The Implements attributes on the nested Ifc2x3 and Ifc4 classes stay as they are.

There are some edge cases. The static readonly fields are null until static initialization assigns them, so I need to check that the part of the partial class that builds the constants assigns every one of them and fills allValues. allValues must follow declaration order so that ordinals match what the constructor receives, running from exa at the start to atto at the end. A freshly constructed wrapper leaves value null. Anything that serializes the value should keep failing or reporting clearly in that case, not quietly print a default. Cloning should carry the same singleton constant across, and a null value should stay null. The lowercase camel names of the static fields are unusual for C#, but the siblings use the same style and I keep it.

A test should check that each version returns the matching constant from valueOf for every one of the sixteen names. It should check that values returns all sixteen in declaration order and that the returned array is a copy, so changing it leaves allValues untouched. An Ifc2x3 constant should never equal an Ifc4 one. A new wrapper should report no value. A clone should share the constant but change independently when a new value is set afterwards.